When the CKHT1A form is worked out for several sellers in turn, a seller whose holding period sets no rate of its own gets the previous seller's rate instead of the one the main window handed in. Each seller should be taxed independently.

GenerateCKHT1A reads and writes the form's rpgtRate field directly. The holding-period branches probably assign a rate to it, and for periods no branch covers, the value is left as it was. The existing comment says so: when L5 is not positive, rpgtRate "keeps whatever value it had". So after Siti's period sets 10 %, Ahmad, who has held over two years, a period no 2012 branch covers, is taxed at 10 % rather than the main window's rate. Resetting the field at the top of the method would not work, because the handed-in value would already be overwritten by then.

Instead, I declare a local rpgtRate at the start, copied from this.rpgtRate. The branches then write to the local, and the field keeps the main window's value for every later seller. I also reword the L5 comment to say the rate stays at the one handed in. The test sets f.rpgtRate to 5 and generates Siti and then Ahmad. For Ahmad it should pin L5 at 34,000, RPGTRate at 5 and L8 at 1,700.00.